In the enemy spawner, the local holding a freshly spawned enemy has the same name as the spawning method that reschedules itself by name. The local for the moving enemy is named as if it were a platform. Both mislead readers. Please give these locals clear names without changing any spawning behaviour.

Inside the spawn routine, the local that holds the instantiated enemy is called MakeEnamy. That is also the name of the method, which ends with Invoke("MakeEnamy", speedDelay). A reader can easily think the variable is tied to that string. The second local, newMovePlatfore, holds an instance of enamyMove, which is rotated to -20 on the y axis, yet its name says platform. I'll rename them to newEnamy and newEnamyMove, so each reads as the instance it holds. This matches the wider naming cleanup in SoundManager, BallLauncher and FlyflowSin.

I deliberately keep the method name, the Invoke string and the misspelled fields (enamy, tranformEnamy, enamyOnSceen, instantiatePositon) as they are. Renaming the method would break the string-based Invoke. Renaming serialized fields would probably drop values set in the Inspector, and other scripts such as EnamyShoot may reference them, which would need checking. Both locals are used only within their own blocks, so every use changes together. A quick play test should confirm that spawn points are still removed and tracked, and that a moving enemy still appears every tenth spawn.